The marketing service follow-up mailing no longer fits the current DocMail parameter set. Its service mode, delivery type and payment method use names the set no longer offers, so service follow-up letters cannot be sent. It should send as a live, first-class mailing paid from the topped-up account, matching the other DocMail forms.

Before the template summary is filled in, the follow-up form builds its clickToMailOptions with hard-coded values. It sets ServiceMode.SINGLE, DeliveryTypes.FirstClass and PaymentMethods.PrePaid. The sibling forms (aftersales contact management and the new marketing run) are moving to ServiceMode.Live, DeliveryTypes.First and PaymentMethods.TopUp/Invoice. So the old members are probably gone from EvlaTo.DocMailParameters, and this form has to follow. I map each one to its closest current meaning: a real, not test, send becomes Live. First class becomes First. A prepaid balance becomes TopUp, the same method the aftersales form chooses. I am not switching to Invoice, because that would change who pays.

Address format FULLNAME, envelope C4, DeliverToMe and DespatchASAP stay as they are. VB is case-insensitive, so FULLNAME already resolves to FullName. I should still check that SINGLE really meant a live single send and not some other mode. A check should confirm the project compiles and that the options sent for a follow-up carry Live, First and TopUp.